The level-loading screen still uses the old level and zone vocabulary: a "normal" level type, an upper-case ZONE enum, and a reader namespace from the content project. Game state has moved to a single model of zones and levels. This screen needs to follow that model so it builds and keeps behaving the same for regular levels and the living-room boss.

This entity builds the pre-level screen. For non-boss levels it shows the NPC kill target ("Exterminate at least:"). For the living-room boss it sets up a FunctionOnInput that plays the LIVINGROOM_BOSS cutscene before continuing. It checks `LevelType.NORMAL` and `ZONE.LIVINGROOM`, and it imports `MiniExterm_v2_Content.Readers`. The state model now lives in MiniExterm_v2.State. There, `PlayerProgressState` gives each zone a `ZoneInfo` whose `Zone` is a `ZoneInfo.ZoneNames` value, and it marks levels as `LevelType.REGULAR` or `LevelType.BOSS`. The old names no longer match what `zone` and `level` hold.

The fix is to rename, not to redesign. `NORMAL` becomes `REGULAR`. `ZONE.LIVINGROOM` becomes `ZoneInfo.ZoneNames.LivingRoom`. The content-reader using directive goes, since nothing here needs it any more. Other entities make matching renames: the ambient-audio setup turns `NORMAL` into `REGULAR`, and the level doors turn `LEVEL_TYPE.LEVEL` into `LevelType.REGULAR`. I keep the branch logic exactly as it is. A check should confirm that a regular level still shows the kill-count text, and that only the last level of the living room, its boss, gets the cutscene. Other CUTSCENE values probably still need a look.